When a file import fails before the import's data set has been created, the failure handler itself crashes instead of telling the user the import failed. A leftover data set from an earlier import could also be deleted by mistake. Failed imports should always show the "import failed" message and remove only the data set belonging to this attempt.

The failure handler calls PlateauService.dataService.DeleteDataSetWithFeatures(importDataLayer.Id) without any check, then shows the import_file_failed alert. importDataLayer is a field that the import flow assigns at some point after setup. If the failure happens before that assignment, the field is either null, which throws a NullReferenceException so the alert never appears, or it still holds the layer from a previous import, which would then be deleted. I still need to confirm exactly where in the import flow the field gets assigned.

I reset importDataLayer to null at the start of each import, right where the CancellationTokenSource is created. In the failure handler I skip the delete when the field is null but still show the alert. That is simpler than threading the layer through each call. Tests should cover three cases: a failure before the layer exists shows the alert and deletes nothing; a failure after it exists deletes that layer; a second import that fails early leaves the first import's data set alone.